The trainer test points at a fixed output folder, "/TaxiFair.Output", at the filesystem root, and creates that folder itself. The test should instead check the model files in the folder where the trainer really writes them, beside the training data. Otherwise it checks the wrong location.

Right now TrainerTests hard-codes FareModelPath and TimeModelPath under "/TaxiFair.Output", an absolute root path. Before running Main, the test calls Directory.CreateDirectory on it. That location has nothing to do with where the trainer puts its models, which is beside the training data. So the test deletes and then looks for files in a place the trainer probably never writes to. I want to derive the folder from the trainer's own assembly. I take the directory of typeof(TaxiTrip).Assembly.Location and go four folders up to reach TaxiFair.Output.

Since the path is computed at runtime, the constants become static readonly fields built with Path.Combine. The test no longer creates the folder. The trainer's output folder should already exist there, and if it doesn't, that is worth surfacing. I still need to confirm that the trainer itself resolves its output path the same four levels up; otherwise the test and Main disagree. The test should pin down that after Main runs, both zip files appear in that folder.